The member verification page keeps going after it shows a refusal. A member who is already verified still sees "你已经是认证会员", but the rest of the page runs anyway, so their posted submission can be processed again and their verified status can change. Likewise, when the ID card number is already taken, "此身份证已被使用" appears, but the request is not stopped. Both refusals should be final: the message is shown and nothing else happens to the member's record. Tests should prove that a refused submission leaves the stored ID number and verification flag as they were.

In Vipuseryz.aspx's code-behind, two places detect that the request must be refused. In the load path, when ChangeHope.YX_Save.shopkd(user_id, true) returns 0, it calls ChangeHope_fc.Show_Msg("你已经是认证会员"). In the submit path, when temp != 0, meaning the ID card number is already in use, it shows "此身份证已被使用,请填写正确的的身份证!". After each call, execution simply continues. The load path goes on to build a YX_sql object and work with it, and a postback still reaches the button handler. Show_Msg probably only writes a script or message into the response and does not end the request, so an already-verified member who posts the form can still have their yx_userinfo row rewritten.

The fix I'm choosing is Response.End() right after each Show_Msg. That stops the page at the point of refusal. The alternative would be to wrap the rest of each method in an else or add returns. A return in Page_Load would not stop the postback event handler from firing, though, and Response.End stops the whole request. Changing Show_Msg itself to end the response would affect every caller across the site, which I don't want to audit now.

In the test, I'll read ifnull(yx_sfz,'')||'|'||YX_Authentication before posting a duplicate ID, and assert it is unchanged after the refusal. Then I'll reuse the same form for the .exe upload case. That case still has to report the file-type error and write nothing. Finally, I'll set YX_Authentication=1, post a fresh ID "free"+id with that same form, and expect the "already verified" message with YX_Authentication still equal to 1. The key assertion is that the refused post leaves stored state untouched, not just that the message text appears.